When a user picks a value in a look-up opened from a grid cell, nothing puts the chosen value back into that cell. The look-up's result stays pending in the shared selection. Each form would need its own code to carry it over. Grids should have one general routine that fills the current cell with the picked value and then clears the pending selection.

The query window (supConsultaTabela2) leaves the chosen value in glbItemSelect. For text fields the caller can read it directly. For a grid there is no shared helper, so each form would copy glbItemSelect into the current cell and reset it. I'm adding a routine to modSULIB next to supVoltaCampo. It does nothing when glbItemSelect is empty, which covers a cancelled look-up. Otherwise it sets the grid's Text and clears glbItemSelect, so a later call can't write the value again. The parameter is Object and the call is late-bound, like supVoltaCampo takes Object. That way any grid with a writable Text property works, probably SUGrid among them.

The query window is defined in another file and also adds to modSULIB. So this module does not have to be made Partial for the two pieces to merge, since the other piece is already declared Partial. A test should pin down three things. An empty selection leaves the cell alone. A set selection lands in Text. glbItemSelect is empty afterwards.